Writing element levels breaks in a few everyday cases. A rotatable family instance, such as a duct terminal, stops the whole run when the project has no 3D view or nothing lies below it. With RoomingPlus set, an element that already holds an older level name such as "PLANTA1" is not rewritten. A numeric target is written with the wrong unit conversion. All of these should work: the run should fall back to the reference level or LEVEL text, overwrite the stale name, and store the level number in metres. A dialog run with RoomingPlus should also leave the project's "Level Name Suffix" parameter in place.

For rotatable family instances that are not mechanical equipment, GetLevelBasedOnCategory takes the first non-template View3D and casts a ray straight down from the bounding-box centre with ReferenceIntersector. It then calls closestReference.GetReference() on whatever FindNearest returns. Neither the view nor the hit is checked for null. In a project with no 3D view, or when the ray hits nothing, the run fails instead of reaching the existing fallback to INSTANCE_REFERENCE_LEVEL_PARAM, which already handles the case where the hit is not a Level. The fix is to treat a missing view, or a missing hit, as no hit and leave level null, so that the same fallback applies. I update the summary to say "any other hit, or none", and the comment to say that without a view, or when the ray hits nothing, there is no hit. I prefer this to throwing or skipping the element, because the reference level, and after it the LEVEL text, is exactly what a user expects when there is nothing below the element.

Next comes the suffix step. A name whose numOnly is just "+" or "-" goes through int.Parse(suffix), and the old comment already admits this throws on a non-integer suffix, outside the try below it. With RoomingPlus set, an element already holding an older level name probably feeds a text suffix into that branch, and the update dies. I add a guard before the sign branch. When int.TryParse fails, number stays numOnly and nothing is stepped. The existing parity logic, with its "+4" gives "+3" examples, is left as it is for real integer suffixes.

The numeric write is simply inverted. It sets Convert.ToDouble(number) * 0.3048. Revit stores lengths in feet, so a value in metres has to be divided by 0.3048 to land as that many metres. A level named "Planta 2" should therefore store 2 / 0.3048 internally.

The tests need to cover all of this. The Fixture helper gains an optional numeric flag. With it, "Level Name" is a Double and a LEVEL_ELEVATION double parameter sits beside it. The dialog test then includes such a fixture and checks that LEVEL_ELEVATION equals 2 / 0.3048, to nine places. The host-less test adds an OST_DuctTerminal with CanRotate set, in a model without a 3D view. It expects "Planta 2" from the LEVEL text, and the run must not stop.

The RoomingPlus test becomes broader. A second fixture is preset to "PLANTA1", and the updater fires on both elements; both must end up "PLANTA2". The updater is then disabled and the dialog's SetParameter runs on the selection. Afterwards, CheckIfParameterExistsInProject("Level Name Suffix") must be true, because the dialog run is expected to recreate the Suffix parameter within its own transaction. That recreation probably lives in ParameterProcess or the updater, and I still need to check how it opens its transaction there. I also need to check that it does not clash with the TransactionGroup passed in.

As for edge cases: a suffix like "PLANTA1" contains digits, but TryParse on the whole string still fails, which is the behaviour I want. An empty suffix still takes the earlier branch unchanged. The View3D lookup keeps its template filter, so a project with only template 3D views also counts as having no view. The tests should pin all of this down: a rotatable element with no view, an existing stale name under RoomingPlus, and the numeric conversion direction, so the multiplication cannot come back unnoticed.